The store client dashboard shows the in-stock summary only as a table of rows, giving name, quantity sent to the laundry, quantity returned clean, and the remainder. Staff want the same per-item figures as a chart. It should have one series each for "Giao nhà giặt", "Nhận hàng sạch" and "Tồn nhà giặt", so the balance can be compared at a glance.

Today the dashboard test signs in and then reads `InStockItems` from `sStore_Client_DashboardViewModel`. It checks formatted rows such as "Hàng P1 50 20 30" and "Khác 15 0 15". These are item name, quantity in, quantity out and remaining quantity. The data is already grouped correctly: the top items, plus a "Khác" bucket for the rest. What is missing is a visual form, and I want to render those same numbers in an `SfChart` named `Chart`. I'll keep the grouping and the numbers and change only the presentation. The view's markup probably needs the chart, with three series bound to the in, out and remaining quantities.

The test should check the rendered output instead of poking the view model. Since `run.Start().SignIn()` returns a text dump of the UI, I'll assert that it contains the `SfChart #Chart` block. That block has each series label and its point for each item in a fixed order. A small local helper will build the expected lines by zipping the item names with values, which keeps the expected series readable. The order matters: "Giao nhà giặt", then "Nhận hàng sạch", then "Tồn nhà giặt". Zero points, such as P3 and P4 under "Nhận hàng sạch", must still appear, so a missing point shows up as a failure.